When an export fails, the export list only shows that it failed. The actual reason, whether an exception from the exporter or an error starting the process, is logged and then lost. Users cannot tell a missing codec from a bad path from a full disk without reading logs. The failing export entry should carry a readable reason that the list can show once the export is no longer in progress. Separately, creating a stabilized video should find the bundled Exporter in the app's own folder, including when the app is started through the dotnet host.

Today the catch block in the export flow logs `ex.Message`, records the error and tracking event, then calls `UpdateStatus(id, ExportStatus.Fail)`, which only stores the status. The per-pass runner does something similar. Its progress handler notes the terminal `ProgressState` in `finalStatus`. When that state is not `Finished`, it throws `InvalidOperationException` with the fixed text "{outputKind} export failed.", so even the exception says nothing useful. The root cause is that `ProgressEventArgs` has no way to carry a reason. I'm giving it a nullable `Message` and having the Exporter's failure path fill it from the caught exception.

In the runner I keep a `failure` string and set it with `??=` when a terminal state arrives. The first reason wins, so a later event without text cannot erase it. The thrown exception then uses `failure` and falls back to the old generic text when nothing was reported. That exception probably ends up in the same catch that logs "Error starting the Export process", and this is worth checking. If so, passing `ex.Message` into `UpdateStatus` covers both sources of failure through one path. I'd rather do this than push the message to the UI from inside the progress handler. The catch is the one place every failure goes through, and the handler already calls `UpdateStatus` without a message. `UpdateStatus` gets an optional `message` and writes `StatusMessage` on the export model only when the message is non-null. That way the many progress calls that pass no message never clear a reason already set. The model needs a notifying `StatusMessage` property. Binding it in the list view is probably still to be done.

For stabilizing, `CreateStabVideo` builds the Exporter path from `Environment.ProcessPath`. That value can be null, and `new FileInfo(null)` would throw. When the dotnet host runs the app, the path points at the host's folder rather than ours. `AppContext.BaseDirectory` is the app's own folder in both cases, and it also drops the unused `currentPath` variable.

Tests should check three things. A Fail event carrying a message ends up in `StatusMessage`. A failure with no message still produces the generic "{outputKind} export failed." text. A later status update without a message leaves an existing reason in place.